Saving settings for the return address label report (RptGenReturnAddress) crashes when the format grid does not have exactly one row selected. The save should still work in that case, using the label format already stored for the report, so the across and down counts are kept.

When the report class is RptGenReturnAddress, the save path writes NumAcross and NumDown from SelectedRecord.ColumnCount and SelectedRecord.RowCount. SelectedRecord is null whenever the grid selection is not exactly one row, so the dereference throws and the save fails. MaintDto already holds the chosen FormatId, so the fix is to fall back to the matching entry in FormatList. I prefer this to skipping the update or blocking the save, because it keeps the stored layout consistent with the report's format.

If SelectedRecord is null and no entry in FormatList matches MaintDto.FormatId, perhaps because the list is empty or the id is stale, I leave NumAcross and NumDown untouched rather than throw. ZipSort and the other settings are written as before. I should check that System.Linq is imported for FirstOrDefault. Tests should cover three cases: a null selection with a matching format writes its counts, a null selection with no match leaves both settings unchanged, and a single selected row still wins over MaintDto.